When I switch the motion profile between speed mode and position mode, the data of the mode I leave is sometimes not carried over, even though the conversion was confirmed or went through. Any confirmation of the conversion should lead to converted data in the new mode.

When the selection changes, the handler calls PositionToSpeed or SpeedToPosition, depending on IsSpeedModel. It sets _isCanConvert and switches the linear and rotary columns only when the returned DialogResult is Yes. These conversion methods probably have a path that ends with OK rather than Yes, such as an OK-style confirmation or a case where no question is asked. That result falls through as if the user had declined. The simplest fix is to treat OK the same as Yes at this single check. Changing every return inside the conversion methods would touch more code. No and Cancel must still leave the data unconverted.

The aliases for MotorUtility, Lang, MotorProject and UtilityControl at the top of this file probably now clash with names provided project-wide, since the new controls use Lang.Tr and MotorUtility without their own aliases. I need to check that these names still resolve here once the aliases are dropped. A test should cover both directions with Yes and OK, which convert, and with No and Cancel, which leave the data as it was.